The video toolbar offers none of the replay controls it is supposed to have. The close button, the pause/resume button, the stop button and the playback-speed dropdown are all hidden, and close is also disabled. Users can only drive a replay through other paths. I want these controls shown and working on the selected window. Pause/resume should toggle correctly, stop should end the replay, and the speed list should change the rate. Close should let the user close either the current window or all windows. Without this the toolbar is incomplete for playback.

The designer code sets Visible = false on picClose, btnPlay, btnStopPlay and comboxExScalePlay, and sets Enabled = false on picClose. btnPlay and btnStopPlay already have Click handlers wired, but the speed combo has no SelectedIndexChanged handler. picClose has no Click handler, although the code already has frmCloseMenu_FormClosed, which resets a frmCloseMenu field. The play button also has a logic fault. The comment on m_IsReplay says true means the next press sends Req_VideoPause, yet each branch sets the opposite value from the label it applies. Once the button is visible, it would send the wrong request.

I will drop the hiding and the disabling, and wire picClose to a click handler plus the existing pictureBox_BtnClose_MouseEnter/Leave hover handlers. The click opens a frmMenu below the button with two entries, KEY_CLOSE_CURRENT and KEY_CLOSE_ALL. It creates the menu only while frmCloseMenu is null, so repeated clicks don't stack menus. The existing FormClosed handler clears the field afterwards. I will flip the two m_IsReplay assignments so they match the comment. The speed combo gets a SelectedIndexChanged handler, and the form load calls LoadReplayScale so the list has entries. The designer still leaves the combo Enabled = false, so where it gets enabled for a selected replay still needs a look.

Tests should drive the real toolbar items rather than send messages. Clicking btnPlay twice should pause and then resume the selected replay. Choosing "1/4X" and then "16X" should set the rate to 0.25 and 16. Stop should free the window and remove its bar. On the live side, close-current should stop only the selected window, close-all should stop the rest, and the menu field should end up null.